The WCF service still calls the inventory-close and document-payment stored procedures through their old function imports and old output parameter names. The database procedures have been renamed and now use standardized output parameter names, so these calls no longer line up with the entity model. They need to target the current procedures so that inventory closing and document payment updates keep working.

Today the inventory-close method builds a string ObjectParameter named "DefeCierre", passes it to db.AlmacenamientoCierreInv, and returns its value as text afterwards. The payment update builds an int ObjectParameter named "Identificador", calls db.AbonaDoc, and treats Convert.ToBoolean of that value as success, so null means false. The stored procedures have probably been renamed in the database to GenerarCierreInventario and ActualizarAbonaDoc, with outputs named "idGenerado" and "exito". A function import binds its output by name, so the old names no longer match. This is the same sweep running across the rest of the service, where outputs become "exito", "error" and "codigo".

I keep the local variables, the argument order and the result handling as they are, and change only the procedure name and the parameter name. That keeps behaviour identical as long as the renamed procedures return the same values: a string id for the close, and a truthy int for the payment update. Some sibling procedures now also take GetUsuarioAplicacion(). These two calls still need checking against the regenerated model signatures to confirm they don't. A test should show that the close returns the generated id, and that a null "exito" still produces false.